Creating an instalment plan goes wrong without a word when the instalment amount box is empty or holds something that is not a number. The screen just stops: no rows appear, the plan and payment lists do not refresh, and the user gets no hint of what went wrong. Any other failure while building the plan is swallowed the same way. I want a clear message telling the user the instalment amount is invalid, with nothing written, and any other error during plan creation reported to the user rather than hidden.

Right now the handler converts textEditTaksitTutari.Text with Convert.ToDecimal inside the call to KrediHesabi.Hesapla. An empty or non-numeric value throws there. The whole block sits in a bare catch with an empty body, so the exception vanishes. The comment above PlaniListele, KalemListele, DigerOdemeleriListele and PesinatOdemeleriListele already says an earlier exception skips them silently. So the user sees nothing happen.

I'll parse the amount with decimal.TryParse before calling Hesapla. On failure I show "Taksit Tutarı Geçersiz" through FormMesaj.ShowBox, in the same style as the existing "Önce Kayıt Oluşturulmalı" notice, and return before any rows are built. TryParse uses the current culture, as Convert.ToDecimal(string) does, so valid input parses the same as before. Checking up front is better than relying on the catch: the user gets a specific message, and nothing is touched before we bail. For everything else I give the catch an exception variable and show ex.Message, so failures are no longer invisible.

I'm also changing the save-first branch to call Kaydet() without assigning its result to GelenId. That only makes sense if Kaydet sets GelenId itself. I still need to check that in Kaydet, because the following GelenId > 0 check depends on it.

Tests should cover these cases. An empty or non-numeric amount shows the invalid-amount message and adds no plan rows. A valid amount with a given instalment count builds the plan and refreshes all four lists. A forced failure later in the block shows its message. A new record still gets saved and then used for the plan.